The weak-reference dictionary in our collections utilities treats any two keys with the same hash code as the same key. Distinct keys that happen to collide overwrite each other through the indexer, Add throws for them, and ContainsKey reports keys that were never added. The key/value pair Contains also throws when a value has already been collected, instead of just answering false. Clear can leave stale dead-entry bookkeeping behind. I want keys compared by real equality, with collected entries still purged reliably, so lookups return correct answers and never throw.

Right now the key comparer's Equals ends with `x.HashCode == y.HashCode`. The key objects are never compared. The comment says this is deliberate: a lookup wrapper can then still find an entry whose key has already been collected. The cost is that any hash collision between live keys merges them. The indexer setter replaces the other key's value, Add throws ArgumentException, and ContainsKey and the keys collection's Contains answer true for a key that was never stored. For a general-purpose dictionary that is plain wrong, because hash codes are not unique.

My fix is for the comparer to require a matching hash, both wrappers alive, and `EqualityComparer<TKey>.Default.Equals` on the two `Value`s. That alone would stop dead entries from ever matching, which breaks purging. So I also accept `ReferenceEquals(x, y)`. RemoveDeadKeys removes entries using the very wrapper objects queued in `_DeadKeys`, so identity is enough to find them. A new wrapper built by AsKeyValue for a dead key can no longer match. That is acceptable, because a caller who still holds the key object keeps it alive.

WeakValue.Equals has the same flaw in a different spot. It checks `_Value.IsAlive` before `ReferenceEquals(obj, this)`, so once the target is collected the wrapper does not even equal itself. I move the self check to the front so it short-circuits. A wrapper then always equals itself, and for any other object the old rule still applies: the hash must match, the target must be alive, and the object must be that exact instance. The cached hash is left alone, so GetHashCode stays consistent with the new Equals.

Three smaller problems sit alongside this. The ICollection Contains for key/value pairs calls ContainsKey and then the indexer, and according to its own comment that read throws if the value was collected. I switch it to TryGetValue, which reports a collected value as not found. Clear empties the inner dictionary but not `_DeadKeys`, so old wrappers stay queued. I clear that list under `_SyncRoot`, the same lock RemoveDeadKeys uses. RemoveDeadKeys itself runs ForEach directly over `_DeadKeys` while removing from the inner dictionary. The comparer appears to take `_SyncRoot` and queue dead wrappers when it meets them, and Monitor is reentrant on the same thread, so a removal could add to the list being enumerated. Iterating over a copy with ToList avoids that. The later Clear still drops anything queued during the pass. I should confirm the comparer really does enqueue there.

One edge I want to look at is the gap between the IsAlive checks and reading `Value`. A target could die in between, and Value would then probably be null on both sides. I also need to check that the non-weak wrapper reports IsAlive as true and exposes Value, since strong keys go through the same comparer. The comments on the indexer setter, Add, ContainsKey, AsKeyValue and the keys collection's Contains all describe hash-only matching. They need rewording so they no longer say a dead key still matches by hash.

Tests should use a key type with a forced hash collision and check several things. Two such keys must coexist. Add of the second must not throw. Setting one through the indexer must leave the other's value unchanged. ContainsKey must be false for an equal-hash key that was never added. Key/value Contains must return false rather than throw after the value is collected. After a collection, dead entries must actually be purged, and Clear must leave nothing queued in `_DeadKeys`.